When the coordinate system icon swaps its X and Y arrow colours, the temporary variable holding one colour has a French name, `enCours` ("in progress"), which hides what it holds. Give it a name that says it holds the X arrow colour, so the swap reads plainly to maintainers.

After the material transform is applied, the code swaps `ArrowColorX` and `ArrowColorY` on the icon from `GetCoordinateSystemIcon()`, then swaps the axis labels to "Y" and "X". The swap goes through a local called `enCours`. It is French and says nothing about the value, so a reader has to trace the assignments to see it is the old X arrow colour. The behaviour is fine. Only the name is the problem.

I'll rename the local to `arrowColorX` in both places it is used: where it is set from `ArrowColorX` and where it is written to `ArrowColorY`. I considered a tuple swap, which would need no temporary at all. But swapping two property values that way is less plain to read, and I want this to be a rename only. Behaviour stays the same, so no new test is needed. A check that the icon's X and Y colours and labels end up swapped would still cover it. I'll probably look for other French local names in this file in a separate pass.